Files generated for SILTRA (draft requests, calculation requests, worker-segment requests, contribution bases) carry no external reference. Callers need to pass a reference of their own through every file-generation call, so that the generated file can be tied back to whatever process asked for it.

This remote proxy for IFicheroSolicitudTrabTramosService forwards GenerarFichero with the authorised-user id, the dates, the liquidation type, the control date and the companies. None of these is a caller-supplied reference. The implementations already use the new value in different ways. The draft service passes it to Guardar, and the bases service sets ReferenciaExterna on the file before calling GenerarXML. So the proxy has to accept the value and forward it, or the remote call will not match the interface.

I add referenciaExterna as a string right after autorizadoSistemaRedId, matching the position used in the borrador, cálculos and bases proxies, and pass it straight through. Adding it as an optional trailing parameter would keep old callers compiling, but they would then send nothing without warning. The interface, the implementation of the worker-segment service and every caller still need a look to make sure they pass the value. A test should check that the proxy forwards referenciaExterna unchanged to the underlying service, including null.